On the bill screen, tapping to call a waiter crashes the app or misbehaves when the server can't be reached or returns something unexpected. Loading the per-person split quietly does nothing in the same situation, so the user sees a stale or empty list with no explanation. Both cases should instead show the same "Check internet connectivity" alert the app already uses when the device is offline. Each fresh load of the per-person split should also start from a clean paid/unpaid state, so rows from an earlier load don't carry over.

Right now the call-waiter handler only checks `Common.isNetworkAvailable`. After that it runs `GetStringAsync` and the `JArray` parsing with no protection. If the request fails, times out, or the body lacks a first element with `getCallWaiter`, the exception escapes an async method. That probably takes the app down. `bindperson` has the opposite problem: its `catch (Exception ex) { }` swallows everything. The list and `txtresult` keep whatever they held before, and nothing tells the user the load failed. Its summary comment even documents that swallowing.

I'll wrap the whole call-waiter body in a try. The "Waiter Request" confirmation moves inside it, after parsing, so it only appears when the call actually went through. It still appears whether or not `details` has entries, as it does today. The catch shows the connectivity alert with the same wording the offline branch uses. I'm not adding any error classification, because every failure here looks the same from the user's side. In `bindperson` I'll keep the catch but have it show that same alert, and update the summary and the inline comment about the outer catch to match. The list and total still stay unchanged on failure, because nothing is assigned before the throwing steps complete. I'll also make the `HttpClient` a `using` declaration so it is disposed after the call.

`bindperson` also gets `check = 0` at its top, before the network check. My understanding is that the row drawing sets `check` once a person has paid. Without a reset, a value left from a previous bill probably leaks into the next render. The adapter code still needs a look to confirm it reads the field that way. Because the reset sits before the network check, it also runs when the device is offline.

The other screens with the same call-waiter copy, and their silent catches around loaders and the tip request, need the identical treatment for the behaviour to be consistent. The tip amount regex there should also accept a point or comma only, rather than any character. For tests, I'll stub the service to throw and to return malformed JSON. I'll assert that the connectivity alert appears instead of a crash or the "request sent" dialog, that `bindperson` leaves the previous list and total untouched, and that `check` is zero after every call.